Two bookkeeping bugs show up in the trade mod. First, a caravan's last-seen hour and place refresh even when the player cannot see it. This happens whenever the caravan and the player are both out on the open map, so the "last seen" data stops meaning what the player actually knew. Second, when a logistics party carrying a mixed load is destroyed or disbanded, its manifest is not settled the way it is when the party vanishes during the hourly check. Both should record only what really happened.

In the hourly loop, a shipment's LastSeen and LastSeenAt are refreshed when the party is visible, when it is player-owned, or when party.CurrentSettlement equals Settlement.CurrentSettlement. That last test is the problem. When the caravan is on the map its CurrentSettlement is null, and when the player is on the map Settlement.CurrentSettlement is probably null as well. The two nulls compare equal, so every hidden caravan on the open map gets its last-seen hour bumped. I want the settlement comparison to count only when the party is really inside a settlement, so I'll add a non-null guard on party.CurrentSettlement. The visibility and ownership branches stay as they are. A test should have the player leave town and wait a couple of hours while a non-owned caravan is also on the map, then check that its CurrentSettlement is null and its LastSeen is unchanged.

In the party-destroyed handler, any open LogisticsTrip matching the party goes to LoseLogistics. The hourly tick apparently treats mixed tasks differently when their party vanishes, so the destruction path should branch on IsMixedTask(logistics.Task) and call LoseMixedLogistics. That settles the manifest entries and does not treat the load as a single task. I'll keep the same loss message and the Safe wrapper so a failure stays contained. I still need to confirm that LoseMixedLogistics is safe to call twice, in case the hourly tick has already closed the trip. The FirstOrDefault filter on !t.Closed should mostly prevent that.